The local named `flag` in the dimension preview frame update code says nothing about what it tracks, which is whether a new frame was just created. Readers have to rely on the comments to follow the update logic. It should be given a descriptive name, with no change in behavior.

Right now, when `this.dimension` is set, the code checks `subScene.dimensionPreviewFrame`. If it is null, it creates a frame with `newFrameForObject`, adds it under `subScene.previewFrame`, and sets a boolean called `flag`. Later that boolean, ORed with `this.fullUpdate`, decides whether the frame gets `updateSource` or only `updatePosition`. The logic is fine. The problem is that `flag` hides the intent, and the comment has to explain it by name.

I'm renaming it to `frameCreated` and updating the comment that mentions it. I'm leaving the comments in place rather than deleting them, because they also explain why a new frame needs a full source update. This is a pure rename inside one method, so neither the branches nor the `fullUpdate || frameCreated` condition change. A test, if one is wanted, should pin down that a freshly created frame gets `updateSource` and a reused frame without `fullUpdate` gets `updatePosition`.